In DoStep, the progress label text is built with string.Format, and each argument is cast to object for no reason. This clutter makes the line hard to read. The same redundant casts show up across the viewer, so the noise should be cleaned up without changing any displayed text or behaviour.

DoStep sets LabelProgressText.Text. If Description is not empty, the text comes from string.Format("{0}{1} {2}", ...) with Description, Strings.Colon and currentItemText. Otherwise it is just currentItemText. Each of the three arguments carries an explicit (object) cast. All three are probably strings, so they bind to the params object overload or the object overloads of string.Format anyway. The casts change neither overload resolution nor output, so I can drop them and the formatted text stays identical. I leave the conditional and the format string exactly as they are.

The progress step also stays as it is. It still calls SetProgressNoAnimation with Value + 1, and the comment about not stepping past Maximum still holds. The same cleanup runs elsewhere: IFormatProvider casts on Culture, object casts on Tag assignments and event invocations, and double casts on integer literals. A test only needs to pin down that the label reads "Description: item" when a description is set and shows the bare item text when it is not.